The Ryuka boss's generate action keeps its shadow-spawning state in fields named obj, obj1 and obj2. Nothing in those names says that one holds the loaded shadow prefab and the other two hold the shadow clones launched to the right and to the left. Anyone reading or changing the spawn or cleanup logic has to trace every assignment to find out which is which. The fields should have names that say what they hold. Behaviour must stay exactly the same. This matches the naming cleanup being done across the other boss attack scripts.

In Awake, RyukaGenerateAction loads the RyukaShadow resource into a field of type Object called obj. In the branch that spawns shadows, it instantiates that resource twice. The first clone, obj1, is placed 1.5 units to the right and pushed right with a VelocityChange force. The second, obj2, is placed 1.5 units to the left and pushed left. The script then disables itself. OnDestroy destroys obj1 and obj2 if they are not null. The logic works, but the names hide the roles: one field is a prefab handle and the other two are live instances with fixed directions.

I'll rename obj to shadowPrefab, obj1 to rightShadow and obj2 to leftShadow. I'm tying the names to direction rather than to order because direction is the one thing that tells the two instances apart in the code. I'll leave the field types alone, including Object for the prefab, so that Instantiate and the GameObject cast behave as they do now. I'm also not merging the two instances into a list or array. Two named fields with a direction each read more clearly than indexed slots, and this is only a rename, not a restructure. The other boss scripts in this pass get the same treatment, for example frequencyX and phaseX in place of f1 and f4, and bullets in place of objs.

Every use has to be updated together: the load in Awake, the six lines in the spawn branch, and both null checks and Destroy calls in OnDestroy. These are private fields, so nothing outside the class should refer to them. I'd still check that no scene or prefab relies on the serialized names, though private fields are probably not serialized here. No new test is needed. A play-through of the Ryuka generate phase should still show two shadows moving apart, and both should be cleaned up when the boss is destroyed.